The split-screen quadrant code in GameClasses does not build. It reaches the graphics device through a namespace-qualified name that does not resolve to the game-access member. It should compile and compute the same four viewport quarters as before, so the project builds again.

Right now the code takes integer halves of the viewport width and height from the graphics device. It then builds the upperLeft, upperRight and lowerLeft rectangles (and presumably a fourth) from those halves. The trouble is that it spells the access as GameClasses.MidGameAccess. That asks the compiler for something named MidGameAccess directly inside the namespace. Elsewhere MidGameAccess is used as a member (this.MidGameAccess, hitObj.MidGameAccess), so the prefix probably does not resolve, or binds to the wrong thing. The fix is to drop the qualifier and use the member directly. Fully qualifying it, as I am doing for the (Game) casts that now collide with another Game type, makes no sense here, because this is a member and not a type.

The arithmetic stays exactly as it is. With an odd size such as 1281, the halves are still 640 and cover 1280 columns, as the comment notes. I still need to check for other GameClasses.MidGameAccess uses and for sibling renames in the same build sweep, such as the mouse button enum names. The real check is a clean build. Beyond that, a quick assertion that the quadrant rectangles match the integer halves of the viewport would pin the behaviour.